The example program and the test helpers each set up a lobby session and join players their own way. They also each keep their own copy of the helpers that find the local player object and read the active scene name. The copies have already drifted: the tests skip lobby data when no code is given, and they build the player name and wallet from the world's name instead of the given name. I want one shared definition of lobby start-up, player join, and those two lookups, defined in the example and used by the tests. Then the tests exercise exactly what the example demonstrates.

Right now `Main` builds a `Session` for "LobbyRunning" inline. Its setup lambda sets the static tournament flag. If `w.ConnectionId` is 0, it also creates a `LobbyNetworkManager+LobbyData`, puts the code on it, and stores it statically. Each player is joined with a lambda that sets `localPlayerName` and a wallet of "wallet_" plus the lower-cased name. The test side's `Play.Lobby` repeats almost the same code. It adds a `code == null` guard, sets the name from `w.Name` with no lower-casing, and leaves echo off. `Local` and `Scene` are private in the program and public again in `Play`. Every fix has to be made twice, and the tests check a copy instead of the example itself.

My plan is to lift lobby start-up and join into public static methods on `Program`, and make `Local` and `Scene` public there too. The start-up method takes tournament, code, and an optional echo flag that defaults to off. That way the tests keep their quiet output and `Main` passes echo on. I'll put the tests' `code == null` guard into the shared version. `Main` falls back to "LOBBY1" when no `--code` is given, so `Main` probably always has a code, and the guard only matters for tests that pass none. The join method returns the `World` from `session.Connect`, so callers that want the client can keep it. I'll use the given name rather than `w.Name`, because the example's main loop reads names from its own list. I'm not moving everything into a shared test library. The point is that the example is the one source, so the shared code belongs with the example.

For the tests, `Play` drops its own `Local` and `Scene`, calls the new methods on `Program`, and gains `using Example`. Each test file that used the two helpers through `using static Tests.Play` also needs `using static Example.Program`. The test project probably already references the example project, but I still need to check that the reference and the `public` visibility actually resolve. One change in behaviour: the wallet is now lower-cased. Test names like "p1" are already lower case, so that should not matter. I also need to confirm that `w.Name` was the name passed to `Connect`; if it was, the name is unchanged too.

The existing lobby tests should pin this down. They should show that joined players carry the given names and wallets, and that `Local` and `Scene` still resolve through the new import. It would also help to check that a lobby started with a code stores that code in `lobbyData`, and one started without a code leaves `lobbyData` untouched.